The serial NMEA reader's timeout is unreliable. Incoming data does not reset the silence countdown, so it can fire while sentences are still arriving. Once it has fired, it does not re-arm when data returns, and a restarted listener may inherit stale state. Timeouts should measure real gaps between data.

When the listener starts with a positive `_Timeout`, it creates a `Timer` that calls `HandleTimerElapsed` with period `interval`. Nothing resets `ms` or `interval` first, so a second start probably begins with a partly or fully used counter. `DataReceived` does not touch either field, so arriving data never pushes the timeout back. I still need to confirm how `HandleTimerElapsed` uses them. Probably it adds `interval` to `ms`, compares the total with `_Timeout`, and zeroes `interval` after firing, which leaves the timer ticking without counting.

So I will set `ms = 0` and `interval = 50` before creating the timer, and do the same at the top of `DataReceived`, after the `disposing` check. Resetting two fields is cheaper than disposing and recreating the timer on every data event, and cheaper than calling `Change`. The fields are written from the serial event thread and read on the timer thread without a lock. A stale read only shifts the timeout by about one tick, but I should check that this is acceptable.

Tests should pin down four cases. Steady data never raises a timeout. Silence longer than `_Timeout` raises it once. Data arriving after a timeout re-arms it. Restarting the listener starts from zero.